The email DTO helpers still refer to the data-access core by the bare name DAOCore. The data-access command types are now reached under CoreBase.Root, and the short references probably no longer resolve, or resolve ambiguously. That blocks the build for the user/organization lookup, the lazily loaded user and subscriber records, and the two note-writing paths. These references should point unambiguously at the CoreBase.Root data-access core, in line with the other modules being updated alongside. The email helpers must behave exactly as before: same queries, same caching, same note authorship.

In this file, every data-access call goes through DAOCore.DAODataCommand. HasOrganization builds an ArgsBaseQueryInfo with NewWithLists, adds OrgGUID and UserGUID search items, and returns whether StandardLoadByCriteria's TryLoadFirst finds a UserOrgAssociation row. The returned row itself is thrown away. The user and subscriber properties each use StandardLoadSingle with ForceLoadDataByGuid, but only while their backing field is Nothing, so the first load is kept for the life of the instance. One note path inserts a Note through a StandardInsert command with AuthorName "Email". The other uses the shared CommonTableQuery insert with AuthorName "System".

The problem is name resolution, not logic. The data-access core types are reached under CoreBase.Root, and the bare DAOCore prefix in this file no longer reliably binds to them. The neighbouring files show the same fix being applied. Connectivity and CustomerCodeRelatedNumber switch to Root.DAOCore, and UserCertificate switches to CoreBase.Root.DAOCore. Those choices probably depend on which namespace each file sits in. This file lives in the EmailDto namespace, and I don't want to rely on a partial Root prefix resolving from there, so I'll use the full CoreBase.Root.DAOCore path.

One option is a single Imports alias at the top of the file, which would let the bodies stay untouched. I'm not doing that. The class already has a property named DTO, and the file also uses DTO.Table and Unique.DTO paths, so adding another alias into the mix risks a new ambiguity. Spelling out each of the six places keeps every reference self-evident, and it matches how UserCertificate is being handled. The generic arguments, such as DTO.Table.UserOrgAssociation.DTOBasic, stay exactly as they are. Only the command and query-info types get re-qualified. The ArgsBaseQueryInfo declaration and its NewWithLists call both need the new prefix, or the assignment could end up mixing two types.

Nothing about behaviour should move. The Return inside Using in HasOrganization still disposes the command. The early return when organizationGuid has no value is untouched. The lazy-load checks on _user and _subscriber stay as they are, so the caching keeps its current meaning. The two note paths keep their different author names and their exception handling. Other references to DAOCore elsewhere in the project still need a look. I'll search for remaining unqualified uses after this, so nothing half-migrated is left.

The build is the first check. A test should then pin down the following:
- HasOrganization returns False for a Nothing organization without touching the database.
- HasOrganization returns True or False correctly depending on whether an association row exists.
- The user and subscriber properties load once and hand back the same instance on later reads.
- Each note path inserts a Note with the expected AuthorName.

Together these confirm that re-qualifying the types bound them to the same underlying commands as before.